In search mode, when the user changes which cameras the search display shows, the new cameras never get their channel list. Because of that, the time line does not pick up rows for them, and playback does not carry on with the new cameras. Changing the active channels during search should leave the time line and the running playback using the newly chosen cameras.

Right now the CS_Active_Channel_Request handler only calls SetActiveChannels and returns. The channel configs get re-sent in one place only: the work-mode select handler. There, after replying with CS_RESPONSE_WMODE_SELECT, it copies m_sessions under m_lock into an array and calls SendChannelConfig on each session. It does this because what a recorder lets the user see differs between live and search. So in search mode, when the display's cameras change, nothing tells the interface about them again. The interface probably waits for that channel list before it gives the time line rows for them and continues playback.

I'll move the snapshot-and-send loop into a small static helper, SendChannelConfigs, and call it from both places. The mode-select path keeps doing what it does now, without a second copy of the locking code. The active-channel path calls it only when m_workMode is WORK_MODE_SEARCH, so live mode behaves exactly as before. Taking the snapshot under m_lock and sending outside the lock stays as it is. On the search side, SEARCH_UPDATE_EVENT_RESULT, the common message and backward messages, and SEARCH_REQ_FLAY also need handling, so the time line's intervals and playback position follow. A test should check that an active-channel request in search mode triggers one channel config per connected session, and that the same request in live mode triggers none.